The AI screening feature needs a way to store the Bocha search API key locally. It should get the same at-rest protection as the LLM key: encrypted per Windows user and not usable on another machine. This keeps both secrets handled the same way and avoids a second encryption scheme.

Today `LlmUserSettingsStore` does its DPAPI work in two private static helpers. `EncryptApiKey` returns an empty string when the input is null or empty. `DecryptApiKey` treats null or whitespace-only ciphertext as no key. The new `BochaSettingsStore` needs exactly this behaviour for its own key. I'd rather reuse these helpers than copy them. A copy could drift, for example if the empty or whitespace handling changed in one place and not the other. Moving them to a shared utility class would be cleaner, but the smallest step is to make them `internal`. That keeps them off the public surface while letting the new store in the same assembly call them.

Nothing else in this file has to change. The probable interface, model and DI wiring for the Bocha store live elsewhere. A test should pin down that encrypting and then decrypting returns the original key. It should also check that empty input encrypts to an empty string and that whitespace-only ciphertext decrypts to no key.